On the offers wall, tapping a row after searching sometimes opens a different offer than the one tapped. Clearing the search also fails to bring back the rows it hid. Tapping a row should always open that row's offer, and clearing the search should show every row again.

Right now the click handler rebuilds its own filtered list. It filters mOfferItems by Title and Description against Globals.mSearchedText and indexes that list with e.Position. The adapter filters differently: it matches Heading and SubHeading on the wall items, and the headings are probably shortened forms of the titles. The two lists can therefore disagree on which offers match and in what order, so the position points at the wrong offer. The adapter's Refresh also filters its already-filtered items, so each search only narrows the list and an empty search never restores it.

Instead of keeping a second filter in step, I'll read the row at e.Position from the adapter itself. I'll find that row in listWallItems and use the same index in mOfferItems, since rows and offers are built in the same order. For the adapter, I'll keep the full list and filter from it on every Refresh. Tests should pin two things: after typing "airtime", tapping row 1 opens the PesaPlan offer, and clearing the search brings FoodHub back.